The `EntriesTab` constructor takes optional arguments whose names do not say what they mean: `shares`, `order`, `sortKeyOf`, `pastRunOf`. Column groups also take `fullId`/`sub`. These names are hard to read at call sites and they do not match each other. Rename them so each call reads clearly and uses the same words for the same ideas. Keep the behaviour of the 対戦成績 tab and the other tabs as it is.

The 対戦成績 tab is built from `AddTaisenTab`. It calls `EntriesTab` with `shares: true` and passes its sort as `order:`, with a descending key on the win rate. The RI tab uses `sortKeyOf:` and `pastRunOf:` for the same ideas. So a sort key already goes by two names, and `shares` does not say that the tab uses the common models. I am renaming the constructor parameters to `commonModels`, `sortKey` and `pastRun`, and the column-group ones to `Id` and `ColumnIds`. Every named-argument call site then has to follow, and the compiler will catch any I miss. I still need to check for other callers in files I haven't opened. The sort lambda here and the win-rate key stay as they are.

While I am in `TaisenReload`, the caption test `entries[i].Umaban is not null` becomes `Umaban.HasValue`. It only reads well that way if `Umaban` is a nullable value type, which I should confirm. For a `Nullable<T>` both forms behave the same, so horse numbers still appear only for indices below `n` that have a number. A quick test should check that the 対戦成績 captions and the descending win-rate sort come out as they did before.